The colour and size resolvers for shapes recognise the "rendered" markers only through hard-coded magic numbers (16382457 for colour, -268435455 for size). The markers are meant to be the values defined by DRAROVEL_Utils.GIS_RENDER_COLOR and GIS_RENDER_SIZE. If those definitions change, the checks silently stop working. The checks should follow the defined markers.

Today the colour resolver converts _color with GisDefs.ConvertColor and compares it to the literal (TColor)16382457. The size resolver compares _size to -268435455. When a value matches and the shape is a DRAROVEL_Shape, each resolver asks the section's Render for the zone's colour or size. Otherwise the value passes through. The comments already say these markers are DRAROVEL_Utils.GIS_RENDER_COLOR and GIS_RENDER_SIZE. The literals just duplicate whatever those return, which is fragile and hard to read.

I will compare against GIS_RENDER_COLOR() and GIS_RENDER_SIZE() directly. For colour, I pass the marker through the same GisDefs.ConvertColor as _color, so both sides are in the same representation. That avoids assuming what TColor value the marker produces. Both calls are probably cheap, but I should check they are pure getters. I should also confirm the literals equal today's return values, so behaviour stays the same. A test should check that a shape carrying each marker resolves to its Render's zone colour or size, and that other values pass through unchanged.